Under mono, switching between open document tabs does not re-parse the tab that becomes active. The model explorer and the error list keep showing the previously active file. When a tab comes to the front, its file should be parsed again and both views should reflect that file.

The editor document form already has a DocumentWindowActivated handler that does the per-document work when the window becomes active. Under mono, a document docked in the DockPanel never raises Activated, so that handler never runs on a tab switch. The explorer and error list therefore stay on whatever was parsed last. I don't want to move the logic elsewhere or fork it per platform. Instead, right after CreateContainerForEditor, I subscribe to the panel's ActiveDocumentChanged and call DocumentWindowActivated only when ActiveDocument is this form. That way every open document reacts only to its own activation.

I capture DockPanel in a local variable. On FormClosed I unsubscribe the same delegate, so a closed document neither lingers in the panel's handler list nor fires. On Windows both Activated and the panel event may fire. That probably just parses twice, but it still needs a look.

A test should open two files, one of them with an error, then switch back to the first with OpenFile. It should assert that the explorer and the error list show only the first file's state.